The CMM/dataset parsing code in this legacy connection class is hard to read and review. Locals have names that say nothing about their contents, such as strSplit1, strSplit2, txtSplit1 and line2, and there is a misspelled parenSr3. A public helper takes a parameter called just i that is really a line index. An out variable is captured but never used, and an enum comparison goes through needless int casts. I'd like the names and these small expressions tidied so the date/time and WSRF GRID logic can be followed and maintained. Parsing results and error messages must stay exactly as they are.

The parsing in this class works, but it is hard to follow. Wherever a CMM line is split by TokenizeCmmLine or by splitting on spaces and tabs, the result lands in strSplit1 or strSplit2. Which one gets used has nothing to do with meaning: GetTimeValue uses strSplit1 and GetDateValue uses strSplit2 for the same thing. In the look-ahead loop inside the date/time collection, strSplit2 holds the tokens of line j while strSplit1 elsewhere holds line i, and you only learn that by tracing. I'll use tokens for the current line's tokens and nextLineTokens for the look-ahead line, so the difference shows in the name. In GetDateValue, txtSplit1 becomes dayParts because it holds the whole day and the fraction of the day token. The include-reading loop's line2 becomes includeLine. parenSr3 in getRealParentSr3Path is a typo for parentSr3.

The public statics GetTimeValue and GetDateValue take an int i that is only used to report "Line Number: {i + 1}". I'll call it lineIndex, which also records that it is zero-based and why the message adds one. This is the one rename that is visible to callers. Positional calls are unaffected, but any caller that passes it as a named argument i: would stop compiling, so I need to search the project for named uses before renaming.

Two small expression cleanups fit here. GetCmostParameters(string) passes out List<string> includes to ReadAllLinesPlusIncludes and never reads it, so a discard is more honest. In GetFileNamesFromString, (int)parameter.Source == (int)ParSource.DesignTable is equivalent to a direct enum comparison, provided Source really is typed as ParSource. I still need to confirm the property type. If it were some other enum or an int, dropping the casts would fail to compile or change what is being compared.

I'm deliberately not restructuring anything. The token-count switch, the StartsWith checks with and without the leading asterisk, and the flag assignments all keep their exact conditions. Only identifiers change, which keeps the change easy to review as behaviour-neutral. Some conditions are redundant: string.IsNullOrWhiteSpace on the same fraction is tested twice, and CmostIsDouble appears twice in the look-ahead WSRF test. These deserve their own small follow-up rather than being mixed into a rename, where a logic change could hide.

Nothing else should need to change. The only external surface is the parameter name on the two public helpers. A build plus a search for named arguments covers that.

Tests should pin down the behaviour before and after the rename. GetTimeValue should return 30 for "TIME 30". It should throw a FormatException with the line number lineIndex + 1 when there are fewer than two tokens or the second token is not numeric. GetDateValue should give midnight for a whole day. For "2020 1 15.25" it should give 15 January 2020 at 06:00. An empty fraction like "2020 1 15." should give midnight, and a non-numeric fraction or too few tokens should throw. getRealParentSr3Path should turn base.rstr into base.rstr.sr3 and base.irf into base.sr3, resolved against the dat file's directory. A parse of a CMM containing WSRF GRID NEVER should still raise the existing message. Finally, a design-table parameter should still contribute its discrete text file names in GetFileNamesFromString.